The season filter on the show episodes page still builds its options from the old `Common.EFilterType` values (`Any`, `Season`). Other screens have moved to the shared `EFilterType` from `SeldaRel`. Until this page uses the same filter type and its "All" value, the filter handling stays split and the page may no longer build against the shared types.

The episodes page builds a list of `LabelValueItem` filter options. It always puts "All" first, tagged `Common.EFilterType.Any`. Then it adds one "Season N" entry per season, skipping season "0" and tagging each with `Common.EFilterType.Season`. The same filter concept now lives in the `SeldaRel` namespace, where "All" is spelled `All` rather than `Any`. The clips page and the main filter list are moving to that type, so leaving this page on the `Common` enum means whatever reads the selected value probably compares against a different type or member. I add `using SeldaRel;` and switch both references to the unqualified `EFilterType.All` and `EFilterType.Season`.

I would not keep `Common.EFilterType` and map it to the new type, because every caller is converging on one enum. The rest of the logic stays as it is: "All" first even with no seasons, season "0" trimmed and skipped, the season string passed as the third argument. I still need to check whether anything else in this file refers to the `Common` filter type, and whether adding the new `using` causes a name clash. A test should confirm that "All" carries `EFilterType.All` and comes first, that season "0" is excluded, and that each season entry carries `EFilterType.Season` with its number.